The WeightEstimate tests carry two near-identical private helpers that each run WeightEstimate.Calculate on an ASCII string. One returns the protocol weights and throws away the file type. The other returns the file type and throws away the weights. The duplication makes it easy for the two copies to drift apart. Each file-type check is also its own assertion, so only the first mismatch gets reported. I want one helper that gives back both results from a single call. I also want the file-type test to report all expected types against all actual types at once.

Right now the test class has a Weights helper and a FileType helper. Their bodies are the same: encode the text as ASCII, allocate a double array of we.m_ProtocolCount, set fileType to 0, and call we.Calculate with the data, false, the weights and the file type by ref. The only difference is which output each one returns. Having two copies of that setup means any change to how Calculate is invoked has to be made twice.

I'll fold them into a single Calculate helper. It returns the weight array and hands the file type back through an out byte parameter, which mirrors the ref output of the method under test. I could return a tuple or a small struct instead. But an out parameter keeps the weight assertions reading almost as before, and callers can pass an array element directly. The keyword-weights test just declares a byte fileType and ignores it. Its expected arrays and input strings stay exactly as they are, so the weight checks don't change in meaning.

For FileTypeFollowsTheTransferCommand, I'll put the five inputs in an array and loop over it. Each call writes straight into types[i] via out. Then one Assert.Equal compares the whole byte array against { 1, 3, 0, 255, 255 }. When something breaks, the failure message shows every actual type side by side rather than stopping at the first bad case. Passing an array element as an out argument is legal C#, so that part is fine. The helper still sets fileType to 0 before calling, so each case starts from the same initial value, as before.

The same WeightEstimate instance is reused across all calls, just as the old test did. I'm not changing that assumption here. If Calculate keeps any state between calls, the current expectations already depend on it behaving the same way. No production code needs to change. The tests should still pin down the same five input-to-type mappings and the two weight vectors.